The rounding code for significant figures builds a new one-element char array every time it calls TrimStart or Trim to strip zeros. That is noisy and allocates for no reason. I want these calls written more simply, with the rounding results unchanged. This matches similar cleanups elsewhere in the project.

In the significant-figures rounding, the code strips '0' characters in several places. The fractional branch uses TrimStart to count leading zeros. In the branch for values of a million or more in magnitude, Trim measures the non-zero core of the integer string, once for len and again for numofzero and decipad. Each call passes `new[] { '0' }`, which allocates a fresh array and makes the expressions harder to read. Trim and TrimStart take a params char array, so passing the character directly compiles to the same call. Each call still trims the same end or ends as before, and the digit arithmetic does not change.

I am not caching the trimmed string in a local. That would be a separate refactor and is not needed here. The other call sites in the project are getting the same params-style cleanup. A test should check that rounding outputs stay identical for small fractions like 0.00456 to 2 figures, for large values such as numbers with trailing zeros above a million, and for negative values.